The two-dimension analysis code refers to the analysis types through a `DataAnalysis.Definition` namespace. Those types are moving up into the `GarveRel.Search.AdManagement.DataAnalysis` namespace itself, so the aliases here have to follow, or this file stops compiling once the move is done.

This file under the `TwoDimension` namespace uses using-aliases for `AnalysisType`, `IndicatorType`, `IndicatorPair` and `AnalysisDefinition`, all pointing into `GarveRel.Search.AdManagement.DataAnalysis.Definition`. `IndicatorPair` is being redefined directly in `GarveRel.Search.AdManagement.DataAnalysis`, with a copy constructor and first/second indicators for the horizontal and vertical axes. The other three probably move to the same namespace, so the old alias targets would no longer resolve. I keep the aliases rather than deleting them, even though the enclosing namespace is nested under `DataAnalysis` and would probably resolve the short names anyway. Keeping them is the smaller edit and leaves the other `using` lines and the name lookup in the file body as they are.

Other files still importing `DataAnalysis.Definition` need the same update, and a whole-solution search for that namespace should come back empty. The real check is a clean build. A test could also confirm that copying an `IndicatorPair` keeps both indicators.